Under Mono, the on-screen numeric keypad does nothing. On the log-in screen, a cashier who touches its digits, backspace or Enter gets nothing typed into the focused field and cannot log in by touch, because SendKeys types nothing there. Each keypad touch should act on the focused control exactly as the physical key would.

Today tecla_Click hands the button's Tag, which is a digit, "{BACKSPACE}" or "{ENTER}", to SendKeys.Send. Under Mono that call types nothing, so the keypad is inert. I want the key to arrive the way a real keyboard delivers it: key down, then the character, then key up. Each message should go through the target control's own message handling, so the field's KeyPress/KeyDown logic still runs, including Enter submitting the login. To find the target I walk ActiveControl from FindForm() down through nested ContainerControls. If nothing is focused, I bail out. I also bail out if the walk ends on the form itself, so keys never go to the bare form.

I map the Tag to Keys.Back/Enter/D0+n and to '\b'/'\r'/the digit. I pass each message to WindowTarget.OnMessage with a Message built on destino.Handle. Enter may close or dispose the focused control, so I check IsDisposed before sending the char and again before the key-up. A test should log in through the keypad buttons with PerformClick: type digits, add a wrong one, take it back with ←, then press Enter. It should then check that the user is set and the POS is shown again.